The test harness can start a level only from a world and stage number. Tests that need other starting state, such as lives, chips or score, have no way to set it. Playing several levels in one test run is also unreliable: the level file is written outside the game thread, and a stick deflection left over from an earlier test carries into the next level. The harness should let a test play a level with game data of its own choosing, and each play should begin cleanly.

Today Play saves the level file on the calling thread and only then hands the rest to Do, which runs on the game's side. Inside Do it builds a fresh CGameData from world and stage alone, so a test cannot preset anything else. If a previous test left the virtual pad's left stick pushed, the robot starts walking the moment the level loads. The new play tests steer with the stick through TheGame.Stick, so that leftover is a real risk. I'll add an overload that takes a whole CGameData and assigns it to Globals.GameData. The existing world and stage signature stays and simply forwards a CGameData built from those two values, so current callers keep working. I'll move the save into the Do block so that writing the file and loading it happen in the same place, and reset the left stick to zero there too.

Separately, the harness steps frames as fast as it can. Leaving vsync on would probably tie each frame to the display refresh, so I'll turn SynchronizeWithVerticalRetrace off next to IsFixedTimeStep. Tests should pin down two things. Back-to-back plays must start with the robot standing still. Custom game data passed in must be what the game actually uses.